Swimming is unplayable. Once a swim begins, the player can't steer, move forward or dive, because nothing reads the controller while swimming. Leaving the water also keeps the swim animator controller on the player's animator. The left stick should swim and turn, holding A should dive, and exiting a swim should hand the normal player animator controller back.

Right now updateInput in Swim only writes h, v and dive on the non-interactive path, where it zeroes all three. Nothing fills them while interactive, so the swim logic downstream, including the underwater handling, never gets a non-zero input. I'll add an else branch that reads Const.playerGlobalVariableAgent: InputLeftStickX goes to h, InputLeftStickY goes to v, and InputAButtonIncessant maps dive to -1 while held and to 0 otherwise. I use the held flag rather than a one-shot press so that diving continues for as long as A is held. The doc comment on updateInput needs updating to say this.

The teardown path already clears upper-layer weight with SetLayerWeight(1, 0). It never switches runtimeAnimatorController back, though, so I'll restore playerController right there. A test should enable Swim and check that swimController is active. It should push the stick forward and check the player moves on the surface, then turn and check the facing follows. It should hold A and check Underwater becomes true, the player sinks and the player pitches down. Finally it should disable Swim and check the player controller is back.